The Update Center has two faults. The "latest" cheat date shows a wrong date because it reads a file that is not the one just downloaded. When the beta box is unticked or no beta is offered, the stable firmware should still be downloaded and installed.

After the cheat zip is extracted and deleted, lblCheatLatest reads the write time of Application.StartupPath + "\\user.evoCHEATS". That differs only in case from the user.evoCheats that comes out of the archive, and probably a different folder from the one the relative "user.evoCheats" resolves to. If the file is not found, GetLastWriteTime gives back a placeholder date, not today's. I'll read the same relative "user.evoCheats" the rest of the flow uses, so the case matches on a case-sensitive file system too. The card-side read already uses that spelling.

For firmware, the whole beta try block sits behind the checkbox and URL condition. The stable fetch probably lives in the handler that runs when the beta download fails. I'd rather not copy that code into an else branch. Instead I'll enter the block every time and throw a WebException when beta isn't chosen, so the existing fallback fetches stable. I still need to check that the catch really handles WebException and downloads strFirmwareURL. Tests should check that lblCheatLatest shows today's date, and that with beta unticked the card gets the stable update.evo rather than the beta one.